The device guide updater refreshes the checked state of the wrong steps. Steps that depend on a parameter value are tagged as necessary steps, but the refresh filters on a different step type. As a result, their IsChecked flags never reflect the current parameter values. The wanted outcome is that parameter-backed guide steps get updated again.

Right now Update walks deviceGuide.GuideSteps and picks only steps whose ParameterId is nonzero and whose GuideType equals GuideStepType.Parameter. For each of those it overwrites the stored IsChecked flag. Every other step keeps its flag. The steps that actually carry a ParameterId and must track parameter state are probably typed as Necessary. So the filter selects nothing, or the wrong set, and those steps go stale. The fix is to compare against GuideStepType.Necessary and to reword the comment so it says "necessary (parameter) steps".

I'm keeping the ParameterId != 0 guard. I'm not dropping the type check, because other step types with a ParameterId should still keep a hand-set flag. I still need to check whether anything else relies on GuideStepType.Parameter, and whether that value should stay at all.

A test should cover three cases. A Necessary step with a nonzero ParameterId gets its flag recomputed, including being cleared after a manual check. A Necessary step with ParameterId 0 is left alone. A step of another type is also left alone.